In the settings window, the scale combo box can come back with a disabled scale option selected. Earlier code falls back to the Source item, but then the saved scale index is re-applied and overrides it. The saved scale should be restored only when that fallback has not already taken effect.

Just above this point, some earlier code sets ScaleComboBox to the Source item (index 0) when the scale options cannot be used. The existing comment already admits the problem. After that fallback, ScaleComboBox.SelectedIndex is set to mySettings.newScaleIndex with no condition, so a disabled scale item can end up selected again. The fix is to apply the saved index only when the current selection is not 0. That way a forced Source choice stays put. I'm not reworking the fallback itself or clearing newScaleIndex in the settings, because the user's saved preference should still be restored once scaling is available again.

One edge case: if the user really saved index 0, guarding on 0 changes nothing, since Source stays selected either way. The guard assumes that a SelectedIndex of 0 at this point means the fallback ran, so I should check the fallback code to confirm that Source is index 0. A test should set up a disabled-scale state with a nonzero saved index and assert that Source stays selected. It should also check that the saved index still applies when scaling is enabled.